The PLL register editor opened from the debug window has no test covering its main round trip. A user can type a register in lowercase hex, switch the display to Base 2 and press OK. The register values and the entry text handed back must still match what was entered. Without a test, a regression in that path would go unnoticed and silently corrupt PLL settings.

The editor, frmPllRegisterEditor, is built from a caption, a space-separated hex entry string, a register count, a bit width and a screen position. After OK it exposes the parsed registers through PllRegs and the rebuilt string through EntryValue. This path involves case handling, radix conversion in the text boxes, and formatting back to uppercase eight-digit hex. Any of these could break without being noticed, so I want a test that drives the form the way the debug window uses it. I'm not changing the editor itself, only pinning its current behaviour.

The test builds the editor with "8000000F 00ABCDEF", two registers and 32 bits. It sets txtReg1 to lowercase "00abcdef", checks rbBase2 and unchecks rbHex. It then asserts both text boxes show 32-digit binary with leading zeros kept. The first register has its top bit set, which catches sign or width mistakes. The test then invokes the private btnOK_Click by reflection and checks R0, R1 and EntryValue. I'll reach the private controls through the existing Private<T> helper in this test class, which probably already serves the other form tests. I need System.Drawing for Point and System.Windows.Forms for the control types. Wrapping the editor in a using block disposes the form.